The gathering hut and landing stage inspectors show the wrong icons or throw errors. QueryType has an alias (Tree), and every type from Vegetation_Aggressive onward looks up the entry before its own, which may have no icon in the base mod. Each query type should map to its own UI data.

The UI data list for an enum is built by iterating Enum.GetValues(typeof(T)). GetUIDataForEnum indexes it by position, and for non-contiguous enums the lookup in the other file finds that position with Array.IndexOf over Enum.GetValues. An alias member such as QueryType.Tree shares its numeric value with another name, and Enum.GetValues lists that value once per name. So the built list gets a duplicate entry, and every later value's entry sits one slot past where the direct index lookups expect. Array.IndexOf returns the first match, but positions in Enum.GetValues still count the duplicate, so that path agrees with the built list. A lookup from Vegetation_Aggressive onward can therefore land on its predecessor's entry.

I want the build and the lookup to use the same sequence: the values in Enum.GetValues order, each listed once. The DistinctEnumValues helper in the other file provides this, so I call it when building and fix the GetUIDataForEnum comment. The base identifier for each value probably still comes from the first name, which needs a look. A test should inspect the gathering hut and a depot and assert the Bush and QTSlow icons, with no errors logged.